The animated end-of-day debrief gets the People standing wrong. When the panel opens, the People line shows the text for a zero standing instead of the day's starting value. After a comment's stat changes play out, People settles on the last animated value rather than the comment's actual result, so it can land off target. Also, the pause before each comment appears does not grow with the comment's length as intended. A comment that moves People (for example by -55) should end on the correct standing text, and longer comments should stay on screen longer.

In `Start`, the People stat text is built by `GetPeopleStandingsText()` at the top of the method. But `peopleStats` is only filled from `startStats[StatsChange.StatChangeType.People]` much later, just before `AnimationCor` starts. So the first text reflects the field's default of zero. The fix is to move that assignment to after `peopleStats` is set, not to pre-seed the field. The other stats' start values are set up in that same later block, so keeping People's initial text there keeps their order consistent.

In the coroutine, the word-count loop compares `comments[i].text[j].Equals(" ")`. That compares a char to a string, so it is never true and `waitTimePerComment` never accumulates. Even if it did, the `WaitForSeconds` call uses `Mathf.Max(1f, waitPerWord)`, so the total is ignored anyway. I'll compare against the char `' '` and wait on `Mathf.Max(1f, waitTimePerComment)`. The one-second floor still applies to short comments.

After the tween loop, People is set from `statValues[type]`, rounded and clamped to -100..100. `statValues` holds whatever the last iteration of the `while (t <= 1.0f)` loop computed, which need not equal the comment's target. The other branches already work toward final values, so People should read `commentFinalValues[type]`, still clamped to -100..100. That makes the displayed standing deterministic. The stale comments describing the old behaviour must go with it.

A test should add a People change to a comment (say -55), step the engine, and assert the exact standing text, "People dislike you". Money, Police and Mafia assertions stay as they are. It should also check that the game's own stats are left untouched, since the debrief only animates them.